The page in the sklad area that shows one customer request fills its fields from a local variable named giveMeRequest. The name reads like a command rather than a noun, and that makes the Page_Load body harder to scan. It also sits oddly next to the other request-handling code. I'd like the local to have a plain, descriptive name, so the method reads as "load the request, then show its fields and line items". Nothing about the page's output, its queries or what the user sees should change. This is a readability cleanup only.

Today the method parses the ID from Request["ID"] and opens a NORDEVIKEntities context. It loads one CustomersRequests row with Customers and CustomerRequestsInfo eagerly included, taking the first match, and holds it in a local called giveMeRequest. From that local it fills Sender, PhoneNumber, Adress, DelivDAte, TimeDEliv, MngSender, RDAteTime, FiskalCheck, SchetFact and Status. It then loops over the request's CustomerRequestsInfo, ordered by DepotName, to build table rows into ContentData.Text. The behaviour is fine. The problem is only the awkward name, which is used thirteen times in a short block.

The fix is to rename the local to request everywhere it appears in this block. That covers the declaration, each field assignment and the source of the foreach. I'm keeping the declared type written out as NORDEVIK.CustomersRequests rather than switching to var. That keeps the edit a pure rename.

One thing to check is shadowing. Inside a Page, request differs from the inherited Request property only by case. C# is case-sensitive, so Request["ID"] still resolves to the page's HttpRequest, and that read happens before the local exists anyway. Status.InnerText still calls CustomersRequests.DecodeStatus, the static on the type. It is unaffected because the local is named request, not CustomersRequests. I'll also make sure no other reference to giveMeRequest remains further down the method before compiling. The lambda parameter x in the Where and OrderBy calls doesn't collide with the new name. I'm leaving the rest of the method alone: the First() call that throws when the ID is unknown, the string-built table, and the odd field names like DelivDAte.

No other file should need changes, since the name is local to the method. A test, if anyone writes one, only needs to confirm that the page still renders the same field values and the same ordered product rows for a known request ID. In practice, compiling cleanly and loading one request page by hand is enough evidence for a rename.